The end-of-level show sequence misbehaves in two ways. Captured states record the rotation of the component's own object instead of the object being shown, so the animation rotates wrongly. Also, reaching a target can start the "next step" timer several times, which skips or stutters states.

GetState stores position and scale from showObject.transform but takes the rotation from transform.rotation, which belongs to the EndShow host. Every saved state therefore carries the host's rotation, and any playback that reads rotaiton drives showObject toward the wrong orientation. The fix is to read showObject.transform.rotation so all three fields come from the same object. ObjectStateShow and FloorProp have the same mix-up between transform and the controlled object, and they need the same correction.

In the update path, both trigger points check !isChange before StartCoroutine("ToNextTime"). One is the distance check with thisMagnitude < 0.1f. The other is addMaterialIndext >= 0.4f. Nothing sets the flag at those points, so the condition stays true on every frame until the coroutine runs, and many coroutines stack up. I set isChange = true right before each StartCoroutine call so each threshold crossing starts the coroutine only once. I still need to check that ToNextTime clears isChange, or the sequence stalls. A test should confirm that a threshold crossing starts exactly one coroutine and that captured rotations match showObject.